Several predator fights misbehave after a hit or a kill. When the player strikes a wolf or elephant and then steps back to about 7 units, the dead body gets up and walks off toward its hunt position instead of staying where it fell. A respawned elephant can come back still lying on its side. After the player's hit, a beast's bite is not reliably re-armed after a pause. The crocodile clears its death flag before the player's attack clip has finished. I want bodies to stay put, respawns upright, bites back after a pause, and the death flag held through the attack, with tests covering each.

The beast scripts check distance bands each frame. In tigerWolfMoment, tigerWolfMoment2 and the elephant script, the band from 5 up to 10 (12 for the elephant) sets justonce, points the NavMeshAgent at EnemyHuntPos and, for the elephant, plays "walk". Nothing in that band asks whether the beast is alive, and the death coroutine turns off the collider but leaves the agent on. So if the player backs off to 7 units during the slow-motion death or the eat window, the corpse walks. I plan to gate the band on stopper, which I read as the alive flag, and to disable the agent when death begins. Just gating on stopper would leave an agent that still has an old destination. Just turning off the agent would still let the elephant play "walk". I need both.

On respawn the elephant turns its agent back on and moves to DeerPos[0], but its rotation stays as the death pose left it. I will reset rotation to identity there. The respawn already puts it at a fixed spot, so a fixed orientation fits.

After the player's hit, each of these scripts and both crocodile scripts set isBite false. I will invoke BiteAgain 4 s later, which probably sets isBite true again, so the bite comes back after a fixed pause. Both crocodiles also clear StaticVariables.isDeathAppear at the start of Normalizing, before they wait out the length of Source's attack clip. That makes the flag pointless during the clip. I will clear it after the wait instead.

In the shared Fight helper, the test should land a hit at chase range first. It fires OnTriggerEnter with the player's collider and plays the attack clip, then checks that the chase still begins within .3 s and the bite still tells the player's bar. That means the collider lookup moves up. The strike loop's running expectation should also start from bar.value instead of a hard .74, since that earlier hit may already have moved the bar. For the death branch, I record the body's position, put the player 7 units away on z, and wait until time scale is back to 1 and the eat button shows. Then I run another second and assert that position and Euler angles are unchanged and that neither "walk" nor "Walk" is playing. Both spellings are there because the clip name differs by beast.

The two elephant fights get a check that the z Euler angle is about 0 after the whole fight. In the crocodile test, isDeathAppear should still be true while "death" plays and false after 1.9 s more, before the 2 s destroy.

One edge case is timing. The 4 s BiteAgain pause must not collide with the strike loop's assumptions, and that is why reading bar.value matters. Another is whether stopper really is false for the whole eat window, which I should confirm in the death coroutine. The horse scripts' retrigger guard and the deer checks belong to the prey tests, and they go in alongside this.